The KZST001 check does not run its own rule. The query text it builds is replaced by another query before it runs, so parcels get flagged by the wrong criteria. In the reference test data, upgrade parcel P4 comes out as KZST001 when it should not. KZST001 should evaluate its own conditions so each parcel's result reflects the rule actually named.

Right now the method builds the KZST query: it sums TBBGMJ per parcel for the listed code changes, excludes DDTC-marked and WG parcels, and keeps those with a sum over 200 or a sum/tbmj ratio of at least 0.5. A try block then assigns a different query to the same sql variable. That query joins DTBDLTBGX to summed DTBDLTBGXGC changes for _bgfwbsm and tests BGMJ/TBMJ>0.3 or BGMJ>2000, which matches the GD301 logic. It runs that query into dtNum, never uses the result, and swallows any exception. The unguarded ExceDataTable call afterwards therefore always runs the overwritten text. That is why P4 is tagged KZST001. I could move the assignment or rename the variable, but the block has no purpose at all: dtNum is dead and the catch hides nothing useful. Deleting the whole block is the honest fix.

After this, the KZST query is no longer replaced by a query pre-run under a silent catch. It goes straight to the existing unguarded call and, as the comment says, to CheckDL, which returns null. The KZST SQL is now what actually executes, so it still needs a look for correctness against the schema. The unfiltered theory case has to change: P4 no longer gets KZST001 and now shows GD301/CZC302. The test should pin that expectation so the KZST text can't silently be replaced again.